On Android, the TickChart renderer only picks up element property values when the chart is first created. After that, changing a property such as the items source, header, max values count, grid settings, stroke color or stroke width does nothing to the native chart. HorizontalLinesSource is the only exception. Bindings and runtime updates to these properties should be reflected on the native control so the chart stays in sync with the shared element.

Right now OnElementPropertyChanged calls the base implementation and then checks a single property name, HorizontalLinesSource, copying it onto Control. A comment there admits that other element property changes never reach the native control. The other values are probably copied only once, when the control is created, so anything bound or set afterwards is silently ignored. The fix is to extend the same dispatch to every property the native chart exposes: ItemsSource, Header, MaxValuesCount, ValuesPrecision, GridMargin, GridStep, GridStroke, GridValuesForeground, GridValuesFontSize, Stroke and StrokeWidth. I'll convert types the way the native setters need. Colors go through ToAndroid(), and the double-valued sizes and steps are cast to float.

I'll extend the existing if on the property name into an if/else-if chain instead of reinitialising the whole control on any change. A full reinit would cost more and could reset chart state. The chain also matches the HorizontalLinesSource handling that is already there. I'm using nameof on the element properties, so this assumes each property's registered name matches its CLR name, which is worth confirming. The creation path probably already does the same conversions, so the two should be checked for consistency. A test should change each property after the renderer is attached and confirm the native control receives the converted value. It should also confirm that unrelated property changes leave the control untouched.